The in-game chat has no test coverage in the HUD and shop test suite. Three behaviours need pinning down. A speech balloon should type its line above a unit and then disappear. A scripted chat sequence should show its lines in order and then remove itself. A world landmark should speak its localized line when the player's vehicle drives close to it. Without tests, a regression in balloon positioning, timing or cleanup would go unnoticed. We want tests that exercise these flows through the real prefab and camera setup, and that do not leak player-vehicle state between tests.

The suite already has a reset routine that nulls the singletons (GeneralHud, StageManag, StringMap and others), clears ScreenOp.clickables and restores Time.timeScale. It has a Make helper for components and a Layers helper that returns the GameHud with its layers. Nothing in it covers the chat system. I want to cover ChatSequence.showBaloon, the ChatSequence component and WorldTextBox.

ChatBaloon is loaded from Resources at "HUD/chat/chat_balloon", so the tests need a balloon prefab registered under that path. I'll build it with Host.Asset. It gets a RectTransform, an Image, and the fields the balloon probably touches: bg, chatText, secondChatText, charName and faceSprite. Each child is a UI element, so I'm adding a small Ui helper that makes a RectTransform child and then adds the component to it. Make alone would give a plain Transform. Placing the balloon likely depends on GeneralHud.hudCamera, so the Chat setup helper creates a GeneralHud with a HudCamera and then returns Layers().

The landmark test drives a MapPlayerVehicle. MapPlayerVehicle.currentVehicle and worldMode are statics, so a test that sets them would leak into later tests. The reset now clears both, next to the other singleton resets, rather than undoing them inside the one test that uses them.

For the one-off balloon, I'll assert that the typed text ends up in secondChatText after a second. I'll also assert the screen position. It should be the truck's viewport point mapped onto a 1280x720 canvas centred at the origin, lifted by 64. That pins the offset above the unit. After three more seconds the chat layer should be empty. These numbers are my expectation of how ChatBaloon places and times itself, so I still need to check them against its code when the test runs.

For the sequence, I'll build it on an inactive GameObject and fill its chat list with ChatBaloonScript entries, then activate it so its startup sees the list. Each entry gets a thumbImage array, because the face sprite is probably indexed. At half a second the first line, the speaker name and the screenPos should be visible. By three seconds the second line should be showing. Later, the sequence object should be destroyed, checked with Unity's overloaded null comparison, and the chat layer should be empty.

For the landmark, the StringMap has to resolve "ID_CHAT_ALARM" to its English text. The truck starts at a distance of 50 and nothing should appear. After it moves to 10, the balloon should show the localized line within 2.5 seconds and be gone two seconds later. This pins both the trigger radius falling somewhere between 10 and 50 and the lifetime of the balloon. Only test code changes; no game code needs to change.